The helper carries COM interop declarations it no longer needs, such as the UI Automation tree-walker interface, while its Windows API declarations are spread around. Unused type declarations should go, so the interop surface is small, clear and matches what the helper actually calls.

This file declares, in the UIAutomationClient namespace, a rect-like struct ending in `bottom` and an embedded interop interface, `IUIAutomationTreeWalker`. It is marked `TypeIdentifier` and `CompilerGenerated` and exposes `GetParentElement`, `GetFirstChildElement` and `GetNextSiblingElement`. The helper is moving its native calls into one declared set of Windows functions and types. I believe nothing will walk the automation tree through this interface afterwards. Keeping a dead COM interface only adds noise, and its GUID suggests a dependency that isn't real.

I'm deleting the interface and leaving the struct alone. The WindowEyes `Windows` collection interface goes the same way. The risk is a leftover caller, probably code that navigates parents or siblings. I still need to search for every use of `IUIAutomationTreeWalker` and remove or rewrite it. The check is simple: the project builds with no reference to the interface, and the UI Automation features that still use the struct behave as before.